Several tests build their own Main campaign "home" level in the level editor, and each one copies the same setup by hand: open the editor on a fresh Assets folder, generate a small cleared level of a theme, then save it as home. The tests differ only in the theme and the edits. I want that shared setup written once, so the tests stay short and cannot drift apart.

Today ItemsTests' TownAssets and two ExplorationTests methods each do the same things with ToolsTests pieces. They call AssetsFolder and open a HostSession with "--editor", "--scene", "editor" and "--assets". They pick the Main campaign and click Level. They run Generate("draft", theme, 14, 10) followed by Clear(14, 10). They send their own edits. Finally they set levelIdField to home and click Save. Only the theme (SMALL_TOWN, GRASSLANDS) and the edit strings change from test to test.

I'll put one internal static helper next to Generate and Clear in ToolsTests. It takes the theme and a params array of edit commands, sends them in order, saves, disposes the editor and returns the assets path. With a params array the callers can keep their edits as separate Send calls, one per tool. That matters because the commands rely on the order they arrive in. The level size stays fixed at 14 by 10, since every caller uses it. Then I'll rewrite the three callers to use the helper. Their edits must stay the same, so the existing door, hole and town tests check that nothing in the setup changed.